Several gameplay state bugs show up when things happen twice or at the same moment. The camera keeps shaking after the player is pushed back more than once. A single bullet that hits two characters standing on the same spot gets returned to the bullet pool twice. Reused projectiles carry stale state over from their last flight. These should behave the same on every reuse and leave the pools and camera in a clean state.

Bullet.Init resets damage, range and minDamageRange, but it never resets travelDistance, so a pooled bullet starts its next flight with the distance from its previous one. OnTriggerEnter2D also runs even when IsAlive is already false. When one bullet overlaps two AICharacters in the same physics step, the second trigger probably runs the hit-and-return path again and the same instance lands in the pool queue twice. I plan to reset travelDistance in Init and return early from the trigger when the bullet is not alive. Both fixes stay inside Bullet rather than making the pool reject duplicates. Bazooka has the same reuse problem. Its WaitForDie measures from weaponHolder.position while the holder keeps moving, so I pass the launch position in and measure from that. Drop should clear sended. The camera shake from PushBack apparently never stops when it is triggered again before the first shake ends. That still needs a look in CameraShake.

For tests, one should call PushBack twice in a row and then assert CameraShake.Instance.isShaking is false. Another should place two living AICharacters on one spot, fire a single MiniGun round, and check by reflection that the BulletPool's private items queue has no duplicates. A companion test covers Halloween candies being respilled from the bag.